The manual-run rejection in this property handler always logs the fixed inject-position text and ignores the error message it already stores. It should log the stored `_errorMessage`, so each configured instance reports its own reason. It also has to build against the renamed audit-level names.

Today, when the handler's condition holds and `args.RunContext.IsManual` is true, it calls `_logger.Execute(EAuditLevel.ERROR, Messages.ERROR_InjectPositonNotAllowed)`. The `_errorMessage` field is kept, but its own doc comment admits it is unused, so whatever message a caller supplies never reaches the audit trail. I will pass `_errorMessage` instead and drop the comment, since it becomes false. The audit-level enum is switching to `Error`, `Warning` and `Message` across the driver, and the other property handlers move the same way, so this call uses `EAuditLevel.Error`.

The edge case is that `_errorMessage` starts as `string.Empty`. I still need to check that every construction or initialization path assigns it. Otherwise a rejected manual call would log an empty line where the inject-position text used to appear. A test should trigger the rejection and assert that the logger receives `Error` with exactly the stored message. It should also check that a non-manual context logs nothing from this branch.